In ScanAnim, the sweep direction is tracked by a boolean named `flag`. The name says nothing about what it means, so a comment in `Start` has to explain that true means the sweep is shrinking. Readers should understand the direction state from the code itself. The animation's behaviour must stay exactly the same. This is part of a wider cleanup of unclear local and field names across the project.

Right now `Update` reads `_MaxAngle` from the material. When `flag` is false and the angle is below 180, it adds `scanSpeed` and flips `flag` once the new value reaches 180 or more. When `flag` is true and the angle is above 0, it subtracts `scanSpeed` and flips back once the value drops to `_DeltaAngle` or below. So `flag` really means "currently shrinking". The only thing telling the reader that is a sentence in the `Start` comment. I'll rename the field to `isShrinking`. That makes the conditions read naturally and lets me drop the explanatory clause from the comment. I'll keep the note that the speed depends on the frame rate, because that is still true and still worth knowing.

This is a pure rename. The comparisons, the toggles with `!`, and the thresholds all stay as they are. The field is private, so nothing outside this class can refer to it by name. Unity doesn't serialize a private field without an attribute, so scenes and prefabs shouldn't be affected either, though that is worth a quick check. A test would only need to confirm that the sweep still rises to 180 and falls back to `_DeltaAngle` at the same per-frame rate as before.